The last-hand menu breaks when the previous hand ended before every community card was dealt. Because it expects a card for every table slot, it fails on the missing ones. It should show only the cards that were actually dealt and hide the empty slots.

Right now the loop in LastHandMenu runs over the image slots in _cardsOnTable. For every slot it reads _data.lastHandResultData.cardsOnTable[i] and calls SetCardInfo with that card's Suit and Value. The comment on it even says cardsOnTable needs at least as many entries as there are slots. A hand that ends early, for example when everyone folds before the river, probably records fewer cards than there are slots. In that case the indexer goes out of range, and the rest of the menu, including the results section after the loop, never gets filled.

I'll keep the loop bound on the slot count. For each slot I check i against cardsOnTable.Count and pass that to SetActive on the slot's gameObject. I only call SetCardInfo when a card exists. I prefer this to looping only over the dealt cards, because slots left over from an earlier, fuller hand would otherwise still be showing stale cards. A test should check that zero, partial and full card lists each show exactly that many slots.